The item/shop test file's summary comment and the comments above its tests still point at "issue 8" and "Job 7/8/9", which are planning labels that mean nothing to someone reading the code. The comments should describe what each test checks and read correctly without knowing that tracker. Test behaviour should not change.

The class summary on ItemShopTests says the items come from the bag, the pause screen and the stock room "(issue 8 jobs 7, 8 and 9)". The tests BombFromTheBagBreaksTheRock, PauseStopsTheClock and StockRoomEquipsFromBothPagesAndTheHudShowsTheBag each have a "Job N:" prefix on the comment above them. Those numbers only make sense next to some outside plan. The prose after each prefix already says what the test pins down, so I can drop the labels and leave that prose as it is, capitalising the first word where the prefix used to be. Renumbering or linking the labels would keep the dependency on the tracker. Dropping them keeps the comments true even if the plan is reorganised.

The facade tests summary has the same "(issue 7)" tag and gets the same cleanup. A few other places go with this readability pass: merging the nested duplicate region names in EtceteraFacade into one "Language codes" region, and renaming _undKey to _uintKey in ResourceStringManager. None of this touches asserts, setup or runtime paths. Because only comments, region names and one local variable name change, no new test is needed. The existing facts should compile and pass exactly as before, and that is the check.